The background worker loops for online statistics requests and OLE server messages keep their current state in a local variable called `it`. That name says nothing about what it holds and makes these long state machines harder to read and review. Several places across the user interface also wrap fixed message text in formatting calls that have nothing to format, or cast a value to the type it already has. I want this noise cleaned up so the code says what it means. Nothing visible to users should change: the same messages, the same state transitions and the same logging.

Both background loops in this file are hand-written state machines. The online request loop starts in OS_WarteAufNaechstenRequest and moves through states such as OS_HoleRequestAusQueue, OS_OpenConfiguration, the various read states, OS_SendeWerteAnForm, OS_LöscheStatisticsWerte and OS_Fehler. It runs until the variable reaches OS_Ende, which happens once stoppedOnlineThreadEvent is non-null. The OLE server message loop has the same shape, with OSMTS_Wait, OSMTS_HoleMessageAusQueue, OSMTS_Error and OSMTS_End. In both loops the local that drives the `while` condition and the `switch` is named `it`. A name like that suggests a loop index or an iterator, and it makes each transition harder to scan than it should be.

I am renaming the local to `state` in both methods and leaving its type, initial value and every assignment exactly as they are. A rename has to be complete to compile, so every transition gets it: every case branch, every inner catch that falls back to OS_Fehler, the outer catch that returns to the waiting state, and the stop checks. The OLE loop also passes the variable as an argument to two Debug.WriteLine calls that use string.Format, so those need the new name too. Their format strings contain no placeholder, so the argument never shows up in the output. I am keeping this step to a rename and will look at that debug output separately. I am not introducing a field or a shared helper for the state. Each loop is self-contained, and widening the scope of the state would only make the threading harder to reason about.

The second kind of noise is string.Format called with a plain literal and no arguments. In this file that happens in the OS_Fehler and OSMTS_Error branches. The same pattern appears in the main form's Load and Shown handlers and in the channel configuration form's null-device error. For a literal with no braces and no arguments, string.Format returns the same text, and the "\n" escape is handled by the compiler either way. Using the literal directly gives identical strings, so the log viewer and message box text do not change. I checked that none of these literals contain a brace, because that is the one thing that would make the formatted and unformatted versions behave differently.

The wait dialog is the case I have to think about. It currently passes string.Format("{0}", waitMessageText) to FormWait. That is not quite an identity: a null argument formats to an empty string, while passing waitMessageText directly would hand FormWait a null. Before I simplify those two thread delegates, I need to check whether waitMessageText can be null at that point, or whether FormWait copes with null text. If it can't, the wrapper is doing real work and the simplification needs a guard.

The grid sort handler casts e.GridViewTemplate with `as GridViewTemplate`. If the property is already typed as GridViewTemplate, the cast does nothing, and the null check that follows still covers a missing template, so dropping it changes no behaviour. I will confirm the property's declared type before dropping it.

Since the intent is no change in behaviour, tests should pin behaviour rather than structure. Useful tests would drive the online request loop through each request type and check that it reaches the expected read state and then OS_SendeWerteAnForm. They should also check that a reset goes back to OS_HoleRequestAusQueue without touching the form, that a failure logs the exact OS_Fehler message text, and that setting the stop event ends both loops. A further test should show that the wait dialog displays the same text as before, including when the message text is empty.